The content view model still has a private helper for loading a playlist leaf's presentations, and nothing appears to use it any more. It adds upkeep and confuses anyone reading how playlist folders load. It should go, with no change to how the catalog behaves.

Today `LoadPlaylistLeafPresentationsAsync(PlaylistFolderLeaf)` in `ContentViewModel` asks `_dataService.LoadPlaylistLeafPresentationsAsync` for the leaf's rows, using `_settings.UserId ?? 0`. It drops rows that are `Deleted` or not `Active` and returns them with `leaf.LeafName` as the title. If the read throws, it logs a warning with provider, playlist id and mid-path. It then falls back to `_allPresentations` with `CurrentFolderName ?? leaf.LeafName`. That fallback is easy to misread: a failed leaf load would quietly show the whole catalog. That is one more reason not to leave the helper around as a template someone might wire back in.

I'm deleting it outright rather than reviving it. First I need to search the whole project, including the other `ContentViewModel` partials, to confirm nothing calls it. The data-service method it wraps stays, since other code probably still uses it. I'm making similar cleanups elsewhere at the same time, such as dropping the unused `OfficeAppOpenState` enum. The main check is that the build succeeds. Opening a playlist leaf should still show only non-deleted, active presentations, so a test for that path is worth keeping or adding.